The internal seven-integer block class in DrawToolsLib has a cryptic type-prefixed name, and its public array field is lowercase, unlike the naming convention now being applied across the library. Give the class a descriptive name and the field a PascalCase name, with behaviour unchanged.

Today TIntBlock holds a public int array named values. Both constructors allocate seven slots. The copy constructor copies the other block's values with Array.Copy, using the source's length. The "T" prefix says nothing about what the block is for, and the lowercase public field clashes with the PascalCase members elsewhere. The same effort is renaming inPlaceEdit.txtBox to EditTextBox, originalText to OldText, and AddCommand to AddCommandToHistory. So I rename the class to NodeArray and the field to Values. I leave the allocation and copy logic alone, so this is purely a rename.

Because the class is internal, every reference is inside the assembly. I still need to check each construction site, including copy-constructor calls and any direct reads or writes of values. The compiler catches missed references, but reflection or string-based lookups would not be caught and need a quick search. A test only needs to confirm that a copied block has the same seven values as its source and owns a separate array.